The shared library the BusesDue app builds on is now published under the CalraLor namespace, not LamaApps. Our view models still import and reference LamaApps types, so the app no longer builds against the library. Every reference needs to point at the CalraLor namespaces, with behaviour unchanged. The stop and address searches should still fill their result lists only on a successful response.

This view model imports LamaApps.Library.Common, ServiceAgents and ViewModel. In two places it uses the fully qualified LamaApps.Library.ServiceAgents.DataSources.Responses.EnumResponseResult.Success. Those checks gate refilling StopSearchResultList and AddressSearchResultList from response.SearchResults. Since the library now lives under CalraLor, the using directives and both qualified names have to move to CalraLor.Library. A blanket using alias would hide the mismatch rather than fix it, so I change the names directly. I keep the fully qualified form at the comparisons, probably because it avoids ambiguity with BusesDue's own DataSources.Responses types.

The enum is now CalraLor's EnumResponseResult with only Success and Failure. Success keeps its name, so these two checks change only their namespace. Other view models compare against Fail or Error, and those must move to Failure as part of the same move. The build should catch any reference I miss. A test should confirm that a Success response fills the search list and that a Failure response leaves it empty after the Clear.